Several local variables in this launcher utility have names that say something different from what they hold, which makes the code easy to misread. `registryKeyName` holds an XML file name, not a registry key. `RequestedImplementationPath` is just the executable's folder. Front-panel objects are called `atp`. `updateVersion` holds a file name. `physicalDataDriveIdentifier` is the licensing backup folder. Worst, `needToUpdate` is true exactly when the backup does not need updating. I want these locals renamed to match their meaning, with behaviour left exactly as it is, so that future maintenance doesn't trip over them.

This is a naming cleanup, not a behaviour change. I want every control path, condition and call to stay byte-for-byte equivalent apart from the identifiers. The worst offender is in the licensing backup routine. After the timestamp and missing-file comparison, the `else` branch sets `needToUpdate = true` with the comment "we matched". The routine then creates the directory and copies files only when `!needToUpdate`. So the flag really means "the backup is already current", and anyone reading `if (!needToUpdate)` would take it the wrong way round. I'll call it `backupUpToDate`. The path it guards, `physicalDataDriveIdentifier`, is never a drive identifier. It is set to either the keysight or agilent backup licensing path, so `backupLicDir` describes it.

I considered keeping the name `needToUpdate` and flipping its meaning instead. That would mean changing the initial value, the assignment in the `else` branch and the `if` test. Three edits to logic are three chances to get it wrong, in code that deletes and recreates a directory. A pure rename keeps the conditions untouched, and the new name makes the existing condition read correctly: if the backup is not up to date, recreate it. I also have to follow the flag's existing states through. When the comparison fails and the directory is deleted, the flag stays false and the copy runs. When the backup folder doesn't exist at all, it also stays false and the copy runs. Both of those stay as they are.

In the startup code, `registryKeyName` is the literal "InstalledConfig.xml", which is loaded with `XmlDocument.Load`. Nothing involves the registry, so `installedConfigFileName` fits. `RequestedImplementationPath` is simply the directory of the executing assembly, so `exeFolder`. In the version-parsing helper, `updateVersion` is the result of `Path.GetFileName` and is fed to the regex. The actual version numbers come from the match groups, so `updateFileName` is the honest name.

The front-panel code uses `atp` for every `SASSIFrontPanel` instance: the pinmap header read, `switchToBootloaderMode`, `switchToNormalMode`, the firmware update routine and `FrontPanelGetCurrentVersion`. The comments already say "fp", and the progress handler is `fp_DownloadProgressChange`, so I'll use `fp` for consistency. I need to check that no other local or parameter named `fp` already exists in those scopes. The event handler is a method, so `fp.DownloadProgressChange += ... fp_DownloadProgressChange` does not clash. The firmware update routine is the longest, with `Open`, `Close`, `BootReset` and `BootUpdateFirmware` spread across branches. I must catch every use there, including the `Open`/`Close` after `switchToNormalMode()`, or the build will fail.

Everything touched here is a local, so nothing outside these methods should reference these names. I'll still do a quick search to be sure. That includes the file name string "InstalledConfig.xml", which must stay the same literal value, and the comment about PhysicsImplementation.

For verification, the main check is that the project compiles and that the methods with renamed locals behave the same as before. If there are tests around the licensing backup, they should cover three cases. A missing backup folder leads to creation and copy. A stale or incomplete backup is deleted and recopied. A matching backup is left alone. That pins down that the flag still gates the copy the same way. For the front-panel paths, a compile plus a run through the mode-switching and version-read paths on hardware, if available, is enough, since only identifiers change.